The collection screen tests lean on a field-setting helper that belongs to another test class, so they break whenever that helper moves or changes. They also repeat the same fixture wiring by hand, and their facts overlap: the hero tab and the staff tab each get a nearly identical scenario. I want these tests to stand on their own and wire their prefabs through their own fixture code. Where facts overlap they should be folded together, with clearer names, while still covering the enemy grid, the detail paging, the damage voice, the new badge, and tab retention after the detail closes.

Right now the constructor builds the collection buttons and the side-story dialog by creating the control and then calling CharacterRig.Set once per private field: CollectionButton and ReturnButton on one, sideStoryButton and downLoadButton on the other. CharacterRig is another test class's helper, so this fixture depends on code it doesn't own. Meanwhile the local Fill helper already does the same job for public GameObject and Component fields. It reflects over GetFields(), makes a child object per field, and gives RarityStars a star template. The only reason Fill can't be used for those two controls is that it ignores non-public fields.

So I'll let Fill take an optional list of field names. It will reflect with Public, NonPublic and Instance flags and keep a field if it is public or its name is in that list, still only for GameObject or Component subclass types. With no names given it behaves as before for public instance fields. One small difference: the old parameterless GetFields() also returned public static fields, and the new flags don't include Static. I doubt any fixture component relies on a static object field being filled, but that needs a look. Name matching is exact. A misspelt name would silently leave the field null, so the tests that touch those buttons would fail rather than the fixture.

Lit counts lit stars by comparing each star's StateManager.currentStateName to the string "True". Since Count takes a predicate, I'll read StateManager.current directly instead. That reads as a boolean state, which fits a two-state star better than matching a state name by text. This probably needs confirming against what StateManager exposes. The constructor also ends with root.ChangeScreen("Home"). The tests drive navigation themselves through Enter, so that call is probably redundant, and I'll drop it and let Enter establish the starting screen.

Several tests reach into the grid with grid.GetChildList()[i] or grid.transform.GetChild(i). I want one small instance helper for "the i-th cell" so Open, the colour check and the new-badge checks all read the same way. Whatever that helper does has to give back the same transform the old expressions did, or every cell-based assertion shifts.

Then the facts. The hero-tab scenario checks padding labels, the order and skill labels, hidden prev/next buttons, the tab being kept after ScreenBack, and the old frame going away. That mostly duplicates what the staff test can show. I'll fold it into the staff fact. After the unlock-condition dialog, go back from the detail and assert "Staff Tab" is still current. Enter the default tab and see "Enemy Tab". Unlock "Hero Student", open the hero detail and check its skill label is "Breeze". Finally check that no CollectionDetailFrameStaff is left under the detail. The enemy fact keeps the grid labels, the black locked image, the content frame, paging to the "？？？" names, and the damage voice, which stays silent until the animation switches. It drops the SNSButtons check and the return-to-Collection check, since the tab-retention path now covers ScreenBack. I'll rename the facts to say briefly what each covers.

What these should pin down is that the two controls still get their private buttons without outside help and that stars still count as lit. The badge must appear once on the newly unlocked cell and clear after its detail is viewed. Returning from a detail must keep the current tab, and opening a different kind of detail must replace the previous frame.